The `controls` script stores its on-screen help text in a private field named `ar`. That name says nothing about what the field holds, so the class is harder to read and maintain. Rename the field so it clearly describes the instructions it contains. Gameplay and displayed text should stay exactly the same.

The `controls` MonoBehaviour keeps a multi-line help string in a private field called `ar`. The string lists the arrow-key controls for moving, sitting, standing and jumping. `OnGUI` applies the `skin` and draws that string with `GUI.Label` over the full screen rectangle. The name `ar` is unclear and gives no hint that this is player-facing instruction text. Anyone reading `OnGUI` has to scroll up to find out what is being drawn. Renaming the field to `instructions` fixes that.

The field is private and non-serialized, so the rename only touches its declaration and its single use in `OnGUI`. Outside code can't depend on it, and no inspector data is tied to it. I'm leaving the string contents, the label rectangle and the skin assignment alone, so nothing should change on screen. A test only needs to show that the game compiles and the same instructions still render across the full screen.